The COM event provider classes, starting with the media file writer events provider, do not build as C#. Subscribing has to go through explicit add_ and remove_ methods instead of normal += and -= on an event. Dispose tries to call Finalize directly, which the compiler rejects, and nothing releases leftover sinks when the provider is collected. I want RecordingStopped, Progress and NewFileCreated to be real events. Dispose, or collection, should unadvise every remaining sink and release the connection point. Then the providers compile, read as idiomatic C#, and stop leaking COM advise connections.

Right now the provider exposes add_RecordingStopped/remove_RecordingStopped, add_Progress/remove_Progress and add_NewFileCreated/remove_NewFileCreated as ordinary public methods taking a parameter A_1. Each add takes the monitor on this and advises a fresh sink helper. It stores the cookie and the delegate on that helper and appends it to m_aEventSinkHelpers. Each remove walks the list and finds the first sink whose delegate for that event is non-null and equal to A_1. It removes that sink from the list and unadvises it. When the list empties it releases the connection point. That logic is sound. The problem is the shape around it: because these are plain methods, C# callers cannot use += or -=. Dispose also calls this.Finalize(), which C# does not allow to be called directly.

Turning each pair into a single event with add and remove accessors fixes the first problem without touching the bodies. The only edit inside them is that the incoming handler is now the implicit value rather than A_1, in the assignment in add and in the Equals comparison in remove. The locking, the ordering of Advise before list insertion, and the removal of the sink from the list before Unadvise all stay exactly as they are. I wrap each pair in an event block and add the extra closing braces.

For cleanup I want one place that does the work: a destructor that, under lock (this), acts only when m_ConnectionPoint is non-null. It unadvises the cookie of every helper still in the list, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the list. Dispose should mean "run that now and skip the collector's pass". Since C# refuses a direct Finalize call, I reach the destructor's Finalize through reflection as a non-public instance method and then call GC.SuppressFinalize. A private helper shared by both would avoid reflection, and I should weigh that. Reflection does keep the destructor as the single body and matches how the sibling providers are being written.

Edge cases come next. A provider that never had a subscriber, or whose last remove already released the connection point, has a null m_ConnectionPoint, so the destructor does nothing. A second Dispose therefore does nothing too. The destructor swallows every exception because a finalizer must not throw. As a result, an Unadvise that fails partway also skips ReleaseComObject, and I should still decide whether that is acceptable. After cleanup, m_aEventSinkHelpers is null, so I need to check whether the existing Init that add calls recreates the list. Otherwise a subscription after Dispose would fail. The lock uses the same monitor as the accessors, so cleanup cannot interleave with a concurrent add or remove.

The same conversion applies to the other providers: media database events (Progress, Info), search session events (Progress, ResultAvailable, TimelineAvailable) and VCA config events (StateChanged). Each gets the same Dispose and destructor. Any caller that currently invokes add_X or remove_X by name has to switch to += and -=, because C# will not let code call accessors directly. Any interface these providers implement probably needs to declare matching events, which still needs a look.

A test should pin down these points:
- += advises exactly one sink per call, so the same handler added twice fires twice and needs two -= calls.
- -= with an unknown or null handler changes nothing.
- Removing the last handler releases the connection point.
- Dispose unadvises every remaining cookie, and calling it twice, or on a provider with no subscribers, does not throw.